The main report crashes in two situations. One is when a page range has no matching contract record. The other is when the amount label is formatted, because its text cannot be converted to a number. The report should still render in both cases, and amounts should show with thousands separators.

In the main report, both places that build a ContractRange take the first match with FirstOrDefault() and then read contractRange.MiFu straight away. When no contract covers the current range, this throws a null reference. Separately, the amount formatter prepends "￥" to xrlblAmount.Text before calling Convert.ToDouble. A string that starts with a currency symbol won't parse, so every non-empty amount fails.

The two lookups need different fixes. In the first, a missing contract should still be treated as a non-MiFu range that gets processed. So I fall back to a new ContractRange with the current startIndex and endIndex and an empty ClientAddress. MiFu then presumably defaults to false, which is worth confirming. In the second, a missing contract should just skip the sealed-batch branch, so a null check before MiFu is enough. For the amount, I drop the "￥" prefix and parse the raw text. The "#,##0.00" format stays as it is. A test should cover a page range with no contract record and an amount like 1234567.5 rendering as "1,234,567.50".